When an ELF is picked in the device editor's ELF tab from a folder other than the device's own ELF folder, the device does not reliably read from it. It should read from its own ELF folder. So an ELF chosen elsewhere should end up in that folder and be bound from there. The Descriptors tab's commands, such as Import from A2L, should also become available as soon as the ELF is bound. Then importing an A2L can look up its names in that ELF straight away.

The test helpers in this test class always compile data/ecu.c into the device's ELF folder, ENGINE.DEV/ELF under the DEVICE data directory. BindElf then drives the file dialog and the identification-symbol choice. Because the ELF always sits where the device expects it, the tests never cover a user browsing to an ELF kept somewhere else. That is the case that misbehaves. The device resolves its ELF through GetNomeCompletoELF, so a file chosen elsewhere is probably not found later. Separately, the Descriptors buttons are not refreshed after binding.

The fix in the form copies a foreign ELF into the path GetNomeCompletoELF returns and binds from there. It compares full paths case-insensitively, so re-choosing the same file does not try to copy it onto itself. It also refreshes the descriptor buttons after RefreshElfState. Copying is better than storing an outside path, because everything else in the device already assumes its own folder.

Here I only need to let the helpers build the ELF somewhere else. CompileElf and BindElf each get an optional folder parameter. When it is Nothing, both fall back to the device's ELF folder, so existing callers behave the same. The new A2L import test passes a fresh temp folder with a GUID suffix. It then checks that ENGINE_FW.ELF now exists in the device's ELF folder. It also checks that Import from A2L is available and takes a value from the ELF.